Our generated SQL breaks whenever the session ID is not a plain number. Every model that builds an Exec or select string inserts the session ID bare, so a text ID produces invalid SQL. The session ID should always reach the stored procedures as a proper string literal.

Each model's query builder concatenates `GetSessionValue(Sessions.SessionID, default)` straight into the SQL text. It works only while the value looks like a number. A text session ID, such as one with letters or dashes, lands unquoted and the statement fails to parse. Where the default is an empty string, a missing session would leave `@SessionID = ,`. The user ID next to it can stay as it is, since it is numeric. I'll wrap only the session value with a helper that single-quotes it unless it is null. I'm using that instead of `valNull(..., false)` because I haven't checked how `valNull` treats empty or zero values, and I don't want to change that behaviour here.

The same pattern repeats across many model files: positional arguments, named `@SessionID=` arguments, and the UserData select. Every site needs the same wrap, and I should search for any I miss. The numeric defaults ("0", "-1", "1") will now arrive quoted. That is probably fine if SQL Server converts them to the parameter type, but it is worth checking any procedure that declares `@SessionID` as int. I also need to confirm whether the helper doubles embedded single quotes. A test should build a query from a non-numeric session ID and assert that it appears quoted, and should cover the fallback default when there is no session.